The chart web part breaks its generated page when data or query-string text contains ordinary characters like apostrophes or backslashes. A product named "Miller's" or a title such as "Bob's \ Sales" ends up raw inside JavaScript string literals, and the trace output writes the user agent and field values unencoded into HTML. On servers running a comma-decimal culture such as German, numbers in the script come out as "0,0755" and charts fail. A single-series table should also render cleanly. List and URL text must stay plain text in the output, and script numbers must always use a decimal point.

The rendering code builds its output by string concatenation. Labels from list items, the title, vertical-axis caption, colour, iframe id and background colour from the URL all go straight into single-quoted JavaScript literals. Trace lines such as "UserAgent=" and "|Value=" are appended to the HTML without encoding. Numbers are formatted with the thread's current culture. An apostrophe in a label therefore closes the literal early. An ampersand in the user agent shows up as a bare character in the page. A German culture turns every fractional value into something like "0,0755", which the script reads as two arguments.

The fix splits by where the text lands. In HTML, including the trace output, I use HttpUtility.HtmlEncode, so the Query trace that is already encoded and the new UserAgent and Value trace lines all behave alike. In a JavaScript literal I want one escaping routine that writes an apostrophe as \u0027 and doubles a backslash, used on every path: the row arrays for Sum and GroupSum, the Sparkline setValue annotations, and the URL-driven options. Patching each call site with its own Replace would drift apart. For numbers, formatting with the invariant culture everywhere is simpler than swapping the thread culture around rendering. The pie colour map is a special case: its key keeps the URL-encoded label form, 'Miller%27s', and should stay that way so it still matches how labels are looked up.

While I am in the data-gathering block, I'm wrapping the list query and aggregation in a try. That is probably so the opened SPWeb is released even when a field or view lookup throws. The behaviour inside should not change. Edge cases are a label that is both apostrophe and backslash, series values that are null in Archive rows (the expected array keeps null in place), the single-series table where the row must still close with </tr>, and East in the sparkline showing 0.00 rather than dropping out.

The tests should pin the exact escaped forms rather than just assert that there is no raw quote. For Archive with LabelField Product, Sum and GroupSum on two Amount series must both emit ['Miller\u0027s',100,null,100,null]. The Sparkline must emit data.setValue(0, 2, 'Miller\u0027s: 100'); and the Pie must keep 'Miller%27s':'red'. For the page, title, vAxis title, titleTextStyle color, getElementById for the AEIF_ id and backgroundColor each need their escaped value asserted. The trace must show UserAgent=x&amp;y.

For culture, I run the chart with de-DE set through the setup argument to Site.Chart. I assert ['North',0.0755 for grouppercent. Through the Points helper I assert the sparkline values North=45.75|South=130.00|East=0.00. I also tighten the two-series table check to end at </tr>. A single-series Amount table must produce exactly one series cell, with 280 for South. The test name now says "each series" instead of "two".